Several message classes in this protocol code, including Location, CellCoord and ValueModification and their nested Builder classes, cannot have any of their members declared in a second source file. Some message types need members, such as parsing logic, written in a separate file next to these declarations. Today that fails to compile because the compiler sees two definitions of the same type. Every message class and its nested Builder, here and in the sibling protocol files, should accept members from another file. Behaviour, serialization and the public API must stay exactly as they are.

Right now Location, CellCoord and ValueModification are each declared as a plain `public sealed class` deriving from `pb::GeneratedMessageLite<T, T.Builder>`. Each has a nested `public sealed class Builder` deriving from `pb::GeneratedBuilderLite<T, Builder>`. In C#, a type can be split across files only if every declaration of it carries the `partial` modifier. A second declaration of `Location` or `Location.Builder` in the same namespace would be a duplicate-type error. Marking the outer class partial is not enough, because the nested Builder is a separate type and needs its own `partial` keyword. Otherwise an added part cannot reach members such as `result`, `PrepareBuilder` or the private `has…` fields.

The class design suggests two other routes, and neither works. Subclassing is blocked by `sealed`, and removing `sealed` would change the public surface. Extension methods cannot override `MergeFrom` and cannot touch private fields like `result.hasEventType`. Adding `partial` while keeping `sealed`, the base types, the accessibility and the `DebuggerNonUserCodeAttribute` leaves everything outside the source layout as it was. One constraint matters for any other part: it must not repeat that attribute, because applying it twice across parts is probably an error, and it must not declare a conflicting base type or accessibility.

The same edit is needed wherever a message class may gain parts elsewhere. That covers DraftPurchasedEvent, SteamUserIdCmd, ResignCmd, RunWheelCmd and DateAndTime, each with its Builder, and also GameEventData and its Builder, whose `MergeFrom` will live in a new file. I still need to check that GameEventData's main declaration also gets the modifier. Testing is mostly a clean compile. Beyond that, a round-trip test should build, serialize and re-parse Location, CellCoord and ValueModification and compare the fields, to confirm that nothing moved. A parse test for GameEventData should cover the enum field and the repeated `triggeredEvents` field.